The add-elements menu code is harder to read than it needs to be. In the saved-model loader, the list of color pages is held in a variable called colorBooks, which suggests it holds books. In the background and particle-effect button builders, the lock state passed to each button is held in a vaguely named status variable. The element button's Init wraps its click lambdas in needless explicit Action constructions. I'd like these cleaned up so names say what they hold and the handlers read plainly, with no change in menu behaviour.

In LoadSavedModelButtons the code reads CurrentColorBook.ColorPages into a local named colorBooks. It then loops over it and treats each entry as a ColorPageDefinition. So the name is wrong: it holds the pages of one book, not a set of books. That misleads anyone reading the loop, especially since CurrentColorBook is used a few lines away for the tutorial models. Renaming it colorPages makes the loop bound, the indexer and the per-entry definition agree with what they are. It is purely local, so only the declaration and its two uses in the loop need updating.

The background and particle-effect builders compute a bool called status. It is true when the item is not premium, or when its id appears in the matching UnlockedBackgrounds or UnlockedParticles list. The comment above the background case already describes this as being unlocked. Calling it unlocked says what the value means at the point where it is passed to the AddElementScroll.ButtonData constructor. A reader no longer has to work out the polarity of "status". I rename it in both builders for consistency. The argument it feeds is still the same value in the same position, so nothing downstream changes.

In the nested button class, Init assigns OnPointerClickAction on mainButton and removeButton. Each one wraps a lambda in new Action(...). C# converts a lambda to the delegate type of the field directly, so the wrapper is noise. The removeButton version also spreads its closing parenthesis over an extra line. Assigning the lambdas directly is shorter and behaves the same. That holds as long as OnPointerClickAction is typed as Action or a compatible delegate, which it must be for the existing new Action assignment to compile. I considered reducing them to method-group assignments such as showMenu and removeAction. But that would change when the delegates are captured and dereferenced. A null argument would be stored rather than failing only on click, so I keep the lambdas and just drop the wrapper.

I also thought about sharing the unlocked computation between the two builders through a helper. They check different unlock lists with different id properties, though, and the goal here is readability rather than restructuring. So I leave that logic inline.

There is no behavioural change, so the main check is that the project compiles and the menus behave as before. Saved-model buttons should still list every page of the current book. Free and unlocked premium backgrounds and effects should show as available, and locked premium ones should not. Tapping the main and remove buttons on an element should still open the menu and remove the element. If there are existing tests around button data for these menus, they should pass unchanged.